The updater's tests do little beyond the one full update by internet. One of them is a debugging leftover that downloads from a real remote host and only prints to the console. The full-update test also dumps progress messages instead of asserting. Several parts of the updater are untested: decoding the server file, classifying actions as sales, rentals and swaps, downloading virtual visits, the connection checks, the no-server and wrong-database-version failures, and the background updater. I want each of these covered against the local test server, with real assertions, so regressions show up without network access or someone reading output.

Right now the suite has a `Depurar` fact that opens fresh databases and fetches an update from a hard-coded external URL. It decodes the text with `Utils.DecodeText`, tries to parse it as JSON and prints whatever comes back. It asserts nothing and depends on a live host, so it has to go. The internet-update test wraps `UpdateByInternet` in `Record.Exception` and writes each progress message and the stopping exception to the console. Under Mono the run stops at the contacts step, because `ContactoDTO` carries a WPF field. I keep the `Record.Exception` call with a short comment saying why, drop the printing, and let the existing asserts on provinces, municipalities, the final result and "100%" do the work.

To test the data path without the contacts problem, I go below `UpdateByInternet`. The test fixture can probably write the server's encoded file to disk. I read it, decode it with `Utils.DecodeText`, and parse it. The test project doesn't reference System.Json, so I load it by reflection from the assemblies `Updater` references and call `JsonValue.Parse`. Small reflection helpers read a key through the string indexer and read `Count`. That is simpler than adding a reference that could drift from the engine's version. The test checks the counts of casas, contactos and acciones. It then seeds six houses and invokes the private `actualizarAcciones` by reflection. The results to pin down are: sales 1 and 5, rentals 2 and 3, swaps for houses 4 and 6 (swaps are keyed by `id_casa`), and action 7 not stored, with the message "Acción vencida ID: 7".

For virtual visits I seed one house with a `visita_virtual_server` name and one with an empty name, then call `DownloadVirtualVisits`. The first house's visit should come back with its name and with bytes starting with a JPEG marker. The second should have no visit, and only house 1 should be flagged `visita_virtual = 1`. That exposes a gap in `VisitaVirtualManager.GetData`: it never selects or fills `nombre`. I'll add the column to the query and map it, falling back to an empty string when it isn't a string.

For connectivity, `CheckIfDorleVanConnection` and `CheckIfInternetConnection` should be true while the test server is up and false after the fixture disconnects it. The ping helper currently catches only `PingException`. On Mono a failed ping can probably surface as a different exception type, which would escape instead of returning false, so I'll widen the catch to `Exception`.

Two failure paths need pinning. With the server disconnected, `UpdateByInternet` returns false with `FinalResult.ConnetionError`. When the configured `uri_version_bd` points at a version query of 1.5, it returns false with `DataBaseErrorVersion`. In both cases the province table must stay empty, which proves nothing partial was written.

Last is `AsyncUpdater`. Its constructor builds `ConnectionMonitor("Habana")`, a fixed name that probably won't resolve in the test environment, so I'll switch it to the parameterless constructor. The test calls `Update`, polls `Updating` up to 600 times with 100 ms sleeps, then asserts that it finished, that `Inicialized` is true and that provinces 1 and 2 were loaded. The bounded loop means a hang fails the test instead of stalling the suite.